The licensing code does not agree on the names of its own types. Some parts expect one name for the version provider, others a different one, and the same holds for the device licence and licence type values, so the solution does not build cleanly. Every licensing consumer, including the fatal error dialog, should use one consistent set of abstractions.

The fatal error handler takes a version provider through `FatalError`, passes it to `NewErrorMessage`, and then on to `ShowFatalErrorForm`, which puts it on `FatalErrorForm.VersionProvider`. All three signatures currently name `ISelratiaVersionProvider`. The licensing abstractions are being unified around `IColibriVersionProvider`, which exposes `SemVer` and `ReleaseDateTimeUtc`. `LicenseManager`, `LicenseLoader` and the device licence path checker all take that type now. If this class keeps the old name, callers cannot hand over the provider they already hold for the licence manager. So I change the parameter type in all three signatures and leave the bodies alone.

I don't add an adapter or keep both interfaces around. That would leave two names for one concept, which is exactly what breaks the build now. `FatalError` is public, so every caller has to pass the unified provider, and that still needs a look. `FatalErrorForm.VersionProvider` probably has to take the same type as well. The behaviour should stay the same: the exception is logged as fatal, and no dialog appears for a `ThreadAbortException`. A test should check both of those and also check that the form receives the provider it was given.